When the last page is removed, the header still treats the removed page as the active one. The previous comment admits that _activePage is left stale. Once no pages remain, nothing should count as active and the header should redraw to show that.

PageRemoved drops the page's tab and control. After the tab has left _statusTabs, it calls ActivatePage with the first remaining page, or with null when the collection is empty. According to the summary comment, ActivatePage(null) simply returns. So when the last page goes, _activePage still points at a page that no longer exists, and the header keeps painting it as active. Any code that later reads _activePage probably sees a page with no tab or control behind it.

I'll split the two cases. If pages remain, I call ActivatePage(_pageCollection[0]) as before. If none remain, I clear _activePage myself and call headerPanel.Invalidate() so the header repaints. I'd rather not change ActivatePage to accept null, because its other callers may rely on the early return; whether they do still needs a look. The summary comment needs updating to match. A test should remove every page and then check that _activePage is null and the header no longer draws a removed page.